When render queues are recreated across a hierarchy, renderers that share a shader, texture and queue but have different tint colours end up sharing one material. The last tint written then wins. Each renderer should keep its own tint colour after the queue change.

RecreateMaterial_RenderQueue walks the renderers under a transform and builds a replacement material for each one through MatManager.Find_n_Create(shader, texture, queue). It then copies the old _TintColor onto the result. The existing comment says the lookup matches only on shader, texture and queue. So a red child and a blue sibling that both use the "Tinted" shader with the same texture and target queue probably get the same cached Material back. Copying the blue tint then overwrites the red tint on the shared instance. The fix I'll use is to call MatManager.MakeNewMaterial so each renderer gets a material of its own. I'll also update the comment to explain why. Widening the cache key to include the colour would be another route, but that means touching the cache for a single property.

The existing test has the root and a red child, which doesn't show the bug. I'll add a blue sibling under the same modifier with the same shader. The test asserts that the root and the red child get queue 4001 (Overlay plus 1) and that red and blue each keep their own tint. I should also check whether MakeNewMaterial registers the material anywhere, and whether dropping the sharing affects cleanup.